In the multi-file property editor, if the selected files have different values, the field is cleared and made read-only. That is correct. But if files are then removed from the selection so that the remaining ones all agree, the field stays read-only and keeps its mixed-value display. The user cannot edit the now-common value. The editor should recover: it should become editable again and show the shared value.

Today the load path and the file-removal path both compute MixedData by comparing every entry in MultiData with FieldData, and then do IsReadOnly |= MixedData. Once values are mixed, SetFieldDataToNull clears FieldData. After a removal, the remaining values are still compared against that cleared value, so MixedData wrongly stays true whenever two or more remaining files share a non-null value. Even when MixedData does turn false, the |= can never switch read-only off, and the comment admits only ToggleMultiEdit undoes it. On removal, I'll remember whether the editor was mixed. If it was, I'll compare against the first remaining MultiData value instead of FieldData. I'll also drop the read-only flag that mixing set, as long as files remain, and otherwise keep it or set it from the new MixedData.

I read the stored value through GetValue<bool>(nameof(IsReadOnly)) rather than the IsReadOnly getter. The getter probably folds in other conditions, and writing its result back would bake those in. The Count > 0 guard leaves the fully emptied case to the existing clear-and-reload path. In the refresh branch that nulls mixed data, the non-mixed case with no errors also has to turn ShowStaticTextDisplay off, so the real value shows again. Tests should load two differing files, remove one, and check three things: MixedData is false, IsReadOnly is false, and the static text is hidden. Further tests should check that removing down to still-differing files stays read-only, and that removing every file still clears the editor.